The parameter of EncryptActivityXML is named pstrEncryptedData, yet it holds the plain XML that is about to be encrypted, not encrypted data. The misleading name invites confusion and misuse. The parameter should be named for what it actually carries, with no change in behavior.

EncryptActivityXML takes a string, assigns it to objEncryptedData.Content on a CAPICOM.EncryptedData object, sets the secret, and returns the result in encryptedData. The input is the plaintext XML. Calling it pstrEncryptedData mixes it up with the local encryptedData, which holds the real output, and makes a reader think the method receives data that is already encrypted. I'll rename it pstrXmlData. That keeps the pstr prefix convention and says the input is XML.

The method is private static, and C# callers can pass arguments by position or by name. So renaming the parameter should not affect call sites, unless some call uses a named argument. That still needs a quick search within the class. The Content assignment is the only use of the parameter inside the method, so it is the only reference to update. Behavior stays the same, so no new test is needed. Any existing round-trip encryption test should still pass unchanged.